The monster spawner compares the battle mode and boss mode against bare numbers such as 3 and 7. Anyone reading it has to remember that 3 means a mission battle, 7 means the infinity tower, and a boss mode of 3 means a mission boss. These numbers are easy to mistype and hard to search for. They also drift out of step with the rest of the battle code, which is moving to named states. The spawner should check the same named battle and boss states that the other battle scripts use, with spawning behaviour unchanged. The effect-spawning lines also carry a confusing double cast that should be tidied up.

Today the spawner decides what to do from BATTLE_MODE_DMS and BATTLE_BOSS_MODE_WBS on the DumScripts component of "Dum". The checks are written as raw integers. OnTriggerEnter and OnTriggerStay run Infinity_MonCreateEvent when the mode is 7 and MonCreateEvent when it is 3. The two spawn paths mark a type 2 monster as a boss only when the mode is 3. When a spawned or re-activated monster has MonDeadNotClearBool set, the code writes 3 into BATTLE_BOSS_MODE_WBS before opening the boss start panel. None of these numbers explains itself, and the same literal 3 means two different things in two different fields.

DumScripts already expresses these states as BATTLE_STATE_DMS and BATTLE_BOSS_STATE_WBS. The neighbouring scripts that react to the battle mode (the mission clear banner, the camera and stage setup, the main dummy controller) compare against those enum members. I want this file to match them. I will use BATTLE_STATE_DMS.MISSION_BATTLE for 3, BATTLE_STATE_DMS.INFINITY_BATTLE for 7, and BATTLE_BOSS_STATE_WBS.MISSSION_BOSS for the boss mode of 3. The member name has a triple S. It is unclear why, but it is the name the enum uses, so I reference it as is and do not rename it here.

I could turn the fields themselves into enum types so that no cast is needed. But BATTLE_MODE_DMS and BATTLE_BOSS_MODE_WBS are ints that many scripts read and write. The other scripts in this same effort cast the enum with (int) at the comparison. Changing the field type would spread across every caller and possibly across serialized data. Local constants in this class would just duplicate the enum. So I cast the enum member to int at each comparison and assignment, exactly as elsewhere.

While I am in the effect code, I will tidy the Instantiate lines. They apply both a hard (GameObject) cast and an "as GameObject" to the same result, which is redundant and reads oddly. I will keep only the "as" form. One subtle edge: if the loaded resource were ever not a GameObject, the hard cast would throw right there. With only the "as" form, eff or ground becomes null and fails on the next transform access instead. For the MonstartEff and MonstartGraound prefabs this should make no practical difference. A missing resource still fails inside Instantiate either way.

Nothing in the control flow changes. The comparisons, the rare-degree scaling of 1 plus degree over 10, the boss panel firing once per boss, and the trigger ordering all keep their behaviour, as long as the enum members have the integer values the old literals had. That is the one thing I have to confirm in DumScripts before relying on it: MISSION_BATTLE must be 3, INFINITY_BATTLE must be 7, and MISSSION_BOSS must be 3. The doc comments in this file still speak of mode 3 and mode 7. They stay accurate, though they could later be reworded to use the names.

A test should pin down that mapping. With BATTLE_MODE_DMS set to the mission value, a trigger contact calls MonCreateEvent. With the infinity value, it calls Infinity_MonCreateEvent. Any other mode spawns nothing. In mission mode, a type 2 monster gets MonDeadNotClearBool and, above rare degree 1, a scaled model. Spawning it leaves BATTLE_BOSS_MODE_WBS equal to the mission boss value and opens the boss panel once per boss. A simple assertion that the enum members cast to 3, 7 and 3 would catch any future reordering of the enums.